The popup form frmPopupBase, with its eButtonSelected enum, is moving into the PosLink project, and other forms such as frmEntry and frmScanEntry move with it. The cashless redeem prompt in cEposEngine still refers to the form through its old scCoreFrms namespace, so this code no longer resolves. The prompt should work exactly as before, with the same messages, buttons and timeout, and the engine should build again.

When the available balance falls short, this branch of cEposEngine shows one of two prompts through SafeShowMsgBox. If dAvailable is zero or below, it shows "No Balance Available" with a single OK button. Otherwise it shows "You Can Only Redeem Upto #1" with Cancel and the szRedeem button. In both cases the timeout is 30 and eButton1 is the default. Only eButton2 sets objResult.m_dValue to CDbl(dAvailable) and bCashLessRes to True. Any other result declines. Every reference uses the full name scCoreFrms.frmPopupBase.eButtonSelected, and that namespace no longer holds the type now that it lives in PosLink. That is the cause of the break.

I'm dropping the scCoreFrms qualifier and writing frmPopupBase.eButtonSelected. This matches the other files, which now import PosLink.frmPopupBase. I could qualify everything as PosLink.frmPopupBase, but the shorter name follows the house style. It does depend on this file already importing PosLink or its namespace somehow, and I still need to check that, along with whether any other frmPopupBase is reachable that would make the name ambiguous. The enum values, their order and the button meanings stay as they are. Any other scCoreFrms references in this file need the same fix. A test should check three things: a zero balance shows only OK and declines; a positive shortfall redeems dAvailable only on eButton2; and Cancel or a timeout declines.